The wheel dashboard (D1, D3, D4) and the tachometer (T1) get the same serial message. Only building that message is shared today. The D1 and T1 timer handlers each have their own copy of writing it to the port, logging it and reporting a write failure. Any change to sending or logging has to be made twice, and the two copies can drift apart. I want one shared send path for both handlers. Each must still write to its own port and keep its current error text in the log. The message content and format must not change.

Today `MensajeVolante` concatenates the fields, from "i" and `sVelocidad` through `sTyrePresRR`, with no separator. `TimerCOM_D1Tick` and `TimerCOM_T1Tick` each call it inside their own Try block. D1 writes the result with `puerto.WriteLine` and T1 with `puerto2.WriteLine`. Both append the message to `TextBox2` when `LogApp` is set. On any exception, D1 logs "D1: Serial port writting error." and T1 logs "Serial port writting error.". Apart from the port and that error text, the two handler bodies are identical.

The duplication comes from sharing only the string-building step. The write, the conditional log and the error handling are repeated in each handler. So a change such as a different logging rule or extra handling on failure has to be copied into both places.

I'll move the whole send into one routine. It takes the target `SerialPort` and the error text as parameters, and each tick handler becomes a one-line call with `puerto` or `puerto2` and its existing message. I could keep `MensajeVolante` and share only a small helper for the write. But then the try/catch would still be split across handlers, which is the part I want to merge. I could also use a single error string for both, but that would change what users see in the log, so I'm keeping the two texts as they are. With one sender, building the string inside it means `MensajeVolante` is no longer needed. I'll keep the comment that field order and string lengths define what the receiver parses, because that warning belongs next to the concatenation.

On behavior: building the message already happens inside the Try in both handlers, so an exception while building is still caught and logged as a write error. A closed or missing port makes `WriteLine` throw, and that is caught just as it is now, with the handler-specific text. I need to search the project for other uses of `MensajeVolante`. The summary mentions D3 and D4, so their timer handlers, or other code, probably call it too. Any such caller either moves to the new routine or needs the function kept. I also need to confirm that nothing else relies on the handlers' exact bodies, for example through event wiring in the designer file. The handler names and signatures stay the same, so that wiring should still work.

A test should confirm three things. First, the string written is exactly what `MensajeVolante` produced for the same field values: same order, leading "i", and no separators. Second, D1 writes only to `puerto` and T1 only to `puerto2`. Third, the log gets the message only when `LogApp` is true. On a write failure, D1 should log "D1: Serial port writting error." and T1 "Serial port writting error.", each followed by vbCrLf.